When a second purchase starts while the 30-second timeout from an earlier purchase is still running, the old timeout keeps going. It can show the user a false timeout error for the new purchase. Each new purchase should get one fresh timeout that replaces any earlier one.

Right now the purchase path saves a backup with AddBackup, then starts instance.LongPurchase as a coroutine and stores it in longCor, then calls ClientManager.Purchase. Nothing stops a LongPurchase that is already running, so two or more timers can be alive at once. The field only keeps the newest handle, which means the older coroutine can no longer be reached. When the older timer fires, it probably reports an error even if the current purchase is still within its own 30 seconds, or even after it has succeeded.

The simplest fix is to stop the existing coroutine through longCor before starting the new one. That way only one timeout is ever active, and the field's handle always matches the timer that is running. Stopping a coroutine that has already finished should be harmless, so the null check is the only guard I need. I still need to check whether LongPurchase itself, or the response handler, sets longCor back to null or stops it. If they don't, a stale handle is fine anyway.

A test should start two purchases a few seconds apart. It should assert that no timeout error fires 30 seconds after the first one, and that exactly one fires for the second one if no response arrives.